When a local asset path names a sound or picture file, LoadLocalAsset in NetworkManager loads whatever Resources returns first for that extension-less name. When assets of other types share that name, callers expecting an AudioClip or Texture2D can get the wrong object. Sound and picture paths should load the clip or texture the file holds.

LoadLocalAsset strips the extension, since Resources names assets without it, and calls the untyped Resources.Load. This throws away the one hint of what the caller wants. A ".wav" or ".png" can share its base name with some other asset, such as a prefab or material. In that case the untyped load may return that other asset, and a cast to AudioClip or Texture2D then fails or yields null. The fix is to map the extension to a type and pass it to Resources.Load(name, type). Audio is ".wav", ".mp3" and ".ogg"; images are ".png", ".jpg", ".tga" and ".exr".

Every other extension keeps the untyped load. I compare the extension case-insensitively so ".PNG" behaves like ".png". An empty extension falls through to the untyped path, and ToLowerInvariant on an empty string is fine. Callers of this helper probably need a look to confirm they cast to the type this now returns. A test should load a sound path and a picture path that share a base name with another asset, and check the result types.